Each area test class (rooms, shop, events and others) keeps its own private copy of the same helpers. These cover building a bare scene with an Anchor, waiting on the engine, checking whether a prefab was requested or a log line was written, and making a screen object whose UI fields are filled by reflection. The copies have already drifted apart: one fills fields two levels deep and skips arrays, another goes three levels deep and builds arrays. Tests should share one set of these helpers, so that screens are built the same way everywhere and new test files stay short.

The room tests carry their own toolkit. RunUntil wraps Engine.Run with 3000 and realTime. Asked looks in Resources.Requested. Said searches Debug.Lines from a static linesFrom that each setup sets by hand. Make creates a GameObject and calls Fill at depth 2. Fill walks the public and serialized fields up to MonoBehaviour and gives each unset GameObject, Transform or concrete Component field a child of its own. It skips RoomContext. Child, FieldOf, GetField and SetField finish the set. Room() and Avatar() each repeat TestScene.New, the Anchor with ObjectManager (and, in Room, a disabled scene_Controller), and UserData.id = 1.

The shop and event tests hold near-copies of the same code. The shop's Fill goes to depth 3, stops at common_Controller, builds arrays of 10 and handles AnimationClip. That difference is the real risk: one screen can come out wired differently depending on which file builds it. It also means a fix made in one copy never reaches the others.

I want to move all of this into TestScene, because every test already calls it to set up its scene. Setting linesFrom inside New() stops it going stale when a setup forgets to reset it. Anchor() folds in the common setup and returns the anchor, so the shop test can pull scene_Controller from it. With `using static TestScene` the call sites read almost as they do now. I'll also replace the casting GetField calls with a typed Field<T>, which removes clutter like `((UILabel)GetField(screen, label)).text`. I considered a shared base class for the test classes instead. Helpers on a static class are simpler, though, and they sit beside New and WriteTable, which are already shared.

Now for the edge cases. Room's Fill skips fields typed RoomContext, so that the room can be passed in later. The shared wiring must not create a bogus RoomContext component for those fields. It probably should not fill any field whose type is a context or controller supplied from outside, and I need to check that it still does not. The room tests go two levels deep and the shop tests three, so the shared depth has to satisfy both. If arrays are now filled automatically, the profile test's deckCards and soul must still be set explicitly to five entries. A shared Parts<T>(count, parent) covers that, in place of the Enumerable.Range plus Make calls. Furniture's picture renderers should come from Make<SpriteRenderer> instead of Child plus AddComponent. Because Make auto-wires, it must behave harmlessly on a SpriteRenderer, which has no public component fields that ought to be filled. I'll confirm that. Room() and Avatar() keep their own extra state (soundoll, medal, endTutorialMode). Only the common part moves.

Some things move with this. The shop test's Receiver and the events' Messenger and Anchor are probably used across files, and they need a shared home or must stay local. I still have to check which. Events1Tests also exposed EVENT_PATH as internal, so any other file that uses it needs a look. System.Reflection drops out of the test files once Fill and FieldOf are gone.

Nothing the tests do should change. Every existing assertion in the room, avatar, shop and event tests should pass with the shared helpers unchanged. The ones to watch are those that depend on wiring depth: Listed reads poolStrage.contentsInfoList, the extension tab reads the labels of roomExtension, and the visit test reads actLikeReward. Said must only see lines from the current test's scene, so a test that runs after a noisy one should not match earlier output.